On a phone set to a day-first culture such as en-GB, the dashboard's check for pending configuration updates misreads the stored sync times. They are saved month-first, so on those phones a date can be read with day and month swapped, or not read at all when the day is above 12. Either way, profile, pricing and other configuration changes may not be fetched at login. The check should read the stored times the same way on every phone. A test should cover a day-first phone so this cannot regress.

The sync times are written as strings in the "MM/dd/yyyy hh:mm:ss tt" format with the invariant culture. The activity reads each of the seven keys back with a bare DateTime.Parse, which uses the phone's current culture. It also compares against "now" in an odd way: it formats DateTime.Now with the same invariant pattern and then parses that string back, again with the current culture. On an en-US phone both steps agree, so the problem stays hidden. On en-GB, "03/13/…" is read day-first and fails because there is no month 13. "03/05/…" is silently read as the 3rd of May. A failure lands in the surrounding try and the refresh check probably gets skipped. A misread gives a wrong elapsed-hours figure.

The smallest fix is to pass CultureInfo.InvariantCulture to every one of these Parse calls, including the one that reparses "now", so that reading matches writing. I could switch to ParseExact with the dateformat string, or store a round-trip format. But the invariant culture already reads this pattern correctly, and changing the storage format would affect strings that phones already hold. Only the UserProfile comparison is in front of me right now. The Pricing, Adobe, Credit and other node comparisons that follow probably reparse "now" the same way, so each of them needs the same culture argument.

The current login test cannot catch this. It stamps every key with Now minus two days under the test's default culture. The test has to pin down two things. First, the stored date must be one a day-first reader cannot parse, so I use the 13th. Second, the session must run under en-GB. I build the timestamp as the 13th of the current month at 09:00 and then go back one month with AddMonths(-1). Every month has a 13th, and AddMonths handles January rolling back into December. This puts the sync somewhere from roughly two weeks to about seven weeks in the past. That is longer than the two days the test already relied on, so the refresh thresholds should still be crossed, though I should confirm that against the configured frequencies.

I set CultureInfo.CurrentCulture to en-GB only around the second session, and I restore it in a finally block so a failing assertion cannot leak the culture into other tests. Setting CurrentCulture only affects the current thread and the async flow. I still need to check that the session runs the activity's code in a way that sees this culture. Otherwise the test would pass without exercising the bug.

The assertions stay the same. The login screen appears, "Alexandra" has reached the stored configuration, and the PIN flow ends on the dashboard with Alex's deal. The "Alexandra" check is the one that proves the profile node refreshed after the day-first parse.